Parsing in this vision module misbehaves on some inputs. Top-level field labels keep stray colons and commas, so the output comes out as odd "label: : detail" text. Records with fewer than 16 delimited items make the parse crash instead of continuing. Labels should come out clean, and short records should parse without failing.

When a top-level field is written out, sTopArrange strips only spaces from sField before being joined with " : " and the detail text. If the source label already contains a colon or a comma, that punctuation ends up in the output next to the separator, which makes the line look malformed. It is probably also harder to parse again later. I'll strip ":" and "," the same way spaces are already stripped. That keeps the label a plain token without touching sDetailArrage.

In the second spot, sX, sY and sW read indices 5, 9 and 7. sH reads index 15 with no check on how many items the split produced. A shorter row throws an index-out-of-range exception. I'll guard sH with a length check and fall back to string.Empty. Whatever consumes sH afterwards still needs a look to confirm it handles an empty height.

Tests should cover a label containing colons or commas, and a row with fewer than 16 items.